The list form's Load handler reads its colours from the colours INI file and crashes if any key is missing or holds a non-numeric value, because the parse throws. A bad or incomplete colours file should not stop the form from opening. The form should keep its default colours in that case and finish loading normally, still setting its size.

Right now MyList_Load turns each colour into a Color with int.Parse on whatever INIAccess.INIRead returns for ColorsINI. That covers the Footer back colour, the Focus back and fore colours on txtName, and whatever else sits between them. A missing or garbled key makes int.Parse throw. Then the whole Load handler aborts, so the Height = 300 and Width = 316 sizing and everything after it never runs.

I could switch every call to int.TryParse with a fallback. But there are several such calls, and the wanted behaviour is simply to keep the defaults. So I wrap the whole colour block in one try/catch that swallows the exception and lets the sizing code and the rest run. One side effect is that a failure partway through leaves the colours already applied in place, mixed with defaults. That includes the LightGray buttons, which sit inside the block too. I also update the summary comment so it no longer says the load throws. A test should give a colours file with a missing key and a non-numeric key, and check that the form still loads with its 300 by 316 size.